In the supply chain view model, the block that sets up the minimal unit price stores the formatted price in a local named just `t`. Readers have to trace it back to see what it holds. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the code formats `priceValue` with `Format()`, falls back to an empty string when that returns null, and keeps the result in a local called `t`. A few lines later it passes `t` into the `AttentionedValue` it builds for `UnitPrice`, together with the attention level from `IsPriceValid` and the "Minimal unit price" tooltip. Nothing is broken. The single-letter name just stands out next to well-named neighbours like `attentionLevel` and `tooltipText`, and it hides what the value is.

I'll rename it to `priceText` to match the style of those locals and update its one use in the `UnitPrice` constructor call. I considered inlining the expression into the constructor, but a named local sits better beside `attentionLevel` and `tooltipText`. The variable is only used inside this block, so nothing else needs to change. The null fallback and the attention logic stay as they are, so there is nothing new to test. The existing behaviour of `UnitPrice` for valid and invalid prices should still hold.